If the custom background image fails to load, the fallback logo is meant to appear, but it can stay invisible if the image had been hidden before. Separately, resetting to the default colour does not persist across restarts. Both should behave as users expect.

When rdoShow is checked, the background image's Alpha is set to 0. Otherwise the code chooses either the custom image or the default logo, with defColor as the filter colour, and only sets Alpha to 65 at the very end. If anything in that branch throws, for example while loading a custom image file, control jumps to the Catch. The Catch assigns My.Resources.K9LogoGryWhiSm, but the Alpha assignment is skipped. Alpha then keeps its old value, which can be 0 from an earlier hidden state, so the fallback logo never becomes visible. I want to set Alpha to 65 at the start of the Else branch, before any step that can fail. That seems simpler than repeating the assignment in the Catch, which I would have to check against every path that can reach it. The rdoShow path stays as it is.

The reset-to-default handler computes defColor and then assigns it to itself. That is a no-op, so My.Settings.Save() stores nothing new. It should write My.Settings.DefColor before saving. For testing, I would start from hidden mode, switch to showing an unreadable custom image, and check that the fallback logo appears with Alpha at 65. I would also check that a reset colour survives a restart.